Across the live view code, calls to change notification, index lookup and enumeration are wrapped in casts that add nothing: the argument already has the type the call needs, or a bare null resolves without help. The casts clutter the code and hide intent. They should go, with no change in behaviour or in the notifications raised.

In the list group view, the ordinal fallback, the group-added notification and the group-removal path all cast the row or group to `Row<GroupView<TKey, TItem>>` before calling `IndexOf` or `OnChanged`. Elsewhere, `Refresh` and the moved notification cast `null` to a row type. The projection view casts `resultRow`, the concat view casts each `ListChangeRow<T>` to `ChangeRecord<T>`, and the group delete casts `items` to `IEnumerable<TGroup>` before `ToList()`. As far as I can tell, every one of these values already converts implicitly to the parameter type. The two-argument `OnChanged(row, kind[, ordinal])` and the one-argument `OnChanged(record)` differ in arity, so even a bare `null` should pick one overload without ambiguity. I still need to confirm that no other two-argument overload exists, so that dropping a cast does not quietly change which method is called.

I am only removing casts, not adding generic helpers or new overloads, because this is a readability cleanup. Behaviour must stay identical. The compiler is the first check, since an ambiguous call or a missing conversion fails the build. Existing tests should then confirm that group add and remove raise `Added2` and `Removed2` at the same ordinals, that `Refresh` still raises `Reset2`, and that concatenation forwards every change record.